The std::format to string.Format conversion gets two cases wrong. "{:05d}" ends up without zero padding, and "{1} {0}" (placeholders that give an index but no colon) produces no output for the placeholder. Both should convert the way std::format behaves, so converted code prints the same text.

In the placeholder parser, a first placeholder with no ':' always turns on automatic positions, even when it holds an index like "1". In explicit mode, a later placeholder without ':' simply returns an empty string. So "{1} {0}" cannot be handled. The zero flag also has its condition inverted. It sets fillChar to '0' only when an alignment was given. std::format works the other way round: '0' pads with zeros only when no alignment is present, and with an alignment it is ignored.

My fix has three parts. The first-placeholder check will test for whitespace on the whole inner text when there is no colon. The explicit branch will parse argInner.Trim() as the index and then clear argInner. The alignment comparison becomes ==. Tests should check that "{:05d}" becomes "{0,5:d5}" and that "{1} {0}" keeps its indices with arguments a, b.